Several source files in the repository server and design server code import many namespaces and aliases that nothing in them uses. This clutters the headers, hides which dependencies each file really has, and can cause warnings. The imports should list only what each file needs, with no change in behaviour.

The header of this repository server file imports com.renvonix.interfaces, com.renvonix.interfaces.addin, com.renvonix.repository.server.rules, the server log, remote, events and system namespaces, com.renvonix.transfer.server, and a Trace alias pointing at com.renvonix.server.Trace. I believe the body references none of these, so I plan to drop them. I will keep admin, admin.server, executive.locale, net, repository, repository.store, server, utils and the vjsharp imports. The Trace alias needs the most care. If any bare Trace reference is left, removing the alias could make it bind to a different Trace type, or leave it ambiguous, so I need to search the file for it first.

The same cleanup applies to the design server files. There I am removing unused aliases such as VGeom, VG and MP, along with the sketch, ace and link.domutil usings. The other aliases that are still used, IID, CID, ME and IP, stay as they are. Removing directives can change runtime behaviour only if a name now binds to a different type. The real check is that every affected project still compiles cleanly and that no name now resolves ambiguously. A full build is the test I need, not a new unit test.